The hero's weapon handling leaves out the city side of the profession state. Once the fight state lapses, the weapon should hang at his back mount and the copy in his hand should be hidden. The next cast should bring the same hand copy back out, with no new instance. Tests should pin this behaviour down.

The existing test only checks that a cast puts one weapon under hand_R and switches the animator to hero_sword_fight. It says nothing about what happens when the hero drops out of the fight state. The expected behaviour is that the weapon then sits at back_R001, the city mount, as pf_weapon_11000001(Clone) shown active, with the hand copy inactive. A later cast should reuse the hand copy rather than spawn another. A regression in the swap, such as duplicating the weapon or leaving both copies visible, would slip through today. I am widening the test and renaming it to describe both mounts, not writing a separate one, because the second half depends on the state the first cast sets up.

For the hero to leave the fight state, nothing may keep re-engaging him. The second monster could attack and reset IsReadyFight, so I pause its AI through GameKernel.GetAISystem().PauseAI before the first hit. I wait with EngineLoop.RunUntil, bounded at 300, until IsReadyFight is false. Then I assert which copy is active at each mount, and that hand_R still has exactly one child after the second hit.